The managed wrapper for PostEffectsBase exposes only the parameterless CheckSupport, but the native class also has protected overloads that take a depth flag and, optionally, an HDR flag. Callers such as image effects that need a depth texture or HDR render targets therefore cannot ask the runtime whether the effect is supported under those conditions. Managed code should be able to call CheckSupport(needDepth) and CheckSupport(needDepth, needHdr), get the native answer back, and see isSupported updated the same way the native method updates it.

The wrapper currently reaches only the parameterless CheckSupport, plus CheckResources, CheckShader and the rest, through il2cpp_runtime_invoke with a cached method-info pointer. The two overloads with boolean parameters have no managed entry point. Their method-info pointers are probably already resolved in the static constructor as NativeMethodInfoPtr_CheckSupport_Protected_Boolean_Boolean_0 and NativeMethodInfoPtr_CheckSupport_Protected_Boolean_Boolean_Boolean_0. I still need to confirm those fields exist before relying on them. The overloads are marked Protected natively. I will expose them as public, like the other wrappers in this class, so tests and tooling can call them.

I am following the existing invoke pattern rather than writing something different. I null-check this through Il2CppObjectBaseToPtrNotNull, then build an argument array on the stack. Value arguments go in as pointers to their locals, so the array holds &needDepth and, in the second overload, &needHdr. I invoke, pass the exception slot to RaiseExceptionIfNecessary, and unbox the returned object as a bool. The argument array needs exactly one or two slots. Getting the order wrong would silently swap the depth and HDR meanings.

The test should pin down the semantics through the wrapper. With supportHDRTextures false, CheckSupport(false, true) returns false and leaves isSupported false. CheckSupport(false, false) returns true. After resetting isSupported, CheckSupport(true) returns true and sets isSupported back to true. I will also add a line to the console smoke program that prints the HDR-less result and isSupported.